The settings test for the full-screen mode option creates the option before its list of modes is filled in. The option can therefore start up seeing blank entries, and the test's check that switching selects exclusive full screen is unreliable. The test should set up the modes first.

In the full-screen test I create an array of the nested non-public CFullScreenMode type and hand it to Item<ConfigFullScreenMode> straight away. Only afterwards does the loop create each entry, set its "key" and other fields through Host.Set, and store it into the array. If Item sets up the component and lets it run its start-up code, which probably reads fullScreenModes once, the component sees empty elements. The later SetValue calls fill the same array object, but too late for anything the component has already read or cached. Then Nudge(1f) and the assertion that Screen.fullScreenMode is ExclusiveFullScreen depend on when that read happens.

The simplest fix is ordering: fill all entries first, then build the item. SetDescriptionKey, the nudge and the assertion stay where they are. I don't want to re-push the array or poke the component after creation, because that would test a state real configuration never reaches. The test should pin down that nudging forward from the populated list selects ExclusiveFullScreen.